Under Mono, the tower-data screen of the kinsen form misbehaves in two ways. First, after the user presses Entry and the grid reloads, the tower grid's columns no longer show in the same order: the insulator and curve combo columns jump ahead of the rebound data columns. Second, the tower grid and the span grid no longer stand directly under their header label rows, because the splitter keeps its designed position while the left panel is scaled to the form's font. Both problems should be fixed and covered by tests, so the headers line up and saving does not scramble the columns.

Today DgvCmbAddGaishi and DgvCmbAddCurve run again on every reload of dgvTettou, and each returns early if its combo column ("＊" or "＃") already exists, assuming the combo is still in place. Under Mono, rebinding the grid moves the existing combo ahead of the rebound columns, so after btnEntry the visible order differs from what the user saw when the form opened. DgvCmbAddCurve also places its combo at the index of "I1(kg)" minus one, which relies on the hidden ＃ text column sitting right before I1. A reload under Mono leaves that text column out, so the offset is wrong.

I plan to have both routines remove any existing combo and add it again, instead of returning early, so it lands in its intended place each time. For the curve combo I want to anchor the insert to "θ(’)" plus one, the column it should follow. That position holds whether or not the hidden ＃ text column is present. I could try to fix the columns up through DisplayIndex after binding, but rebuilding from a known anchor is simpler and matches how the columns are created on first load.

The layout problem comes from spcEnsen. Mono scales the fixed Panel1 by the form's font but keeps the designed SplitterDistance, and a later layout applies that distance again. The grids then drift away from tlpClmName and TableLayoutPanel2, their label rows. In FrmKinsenMain_Load I will set SplitterDistance to Panel1.Width so the splitter takes the scaled width. I still need to check that nothing else in the load path resets the distance afterwards.

For tests, the existing save scenario should record the visible columns of dgvTettou, ordered by DisplayIndex and read as header text, once before btnEntry and once after, and assert the two are equal. Only visible columns count, so the hidden ＃ text column does not affect the result. A second test opens a seeded line and asserts that dgvTettou.Left equals tlpClmName.Left and that dgvJyuudan.Left equals TableLayoutPanel2.Left.